Several of our integration test classes each carry their own private copy of the same helper: run game frames one at a time, optionally applying an input each frame as a held key would, until a condition holds or a frame budget runs out. Some also copy the reflection code that reads the level's private update list to find objects in the world. The copies differ slightly in name, argument order and how input is passed, which makes tests harder to read and easy to let drift apart. I want one shared way to do both, used consistently by every test.

Right now this test class defines a private RunUntil that takes a predicate, a maximum frame count and an optional ICommand. It loops while the frame count is under the limit and the predicate is false. In each pass it executes the command, if one was given, and then advances one frame through GameThread.Frames(1). At the end it returns the predicate's final value. Another test class has a Play with the same loop, but it takes the frame count first and an Action for input. The boss tests have yet another PlayUntil with no input at all. Those same classes also repeat a Registered() helper that uses reflection on GameObjectManager's private updateList field.

Three copies of one loop, each with a different signature, is the real issue. Someone reading a test has to check which variant it uses and what order its arguments come in. A fix to one copy, say in how the final check works, would not reach the others. So the loop belongs in GameThread, next to Frames, because that class already owns stepping the game. I'll add a public static PlayUntil(int maxFrames, Func<bool> done, Action input = null) there, along with an InWorld<T>() that does the updateList reflection once and returns a materialised list.

I have to pick between the ICommand form and the Action form for input. Action is more general. The gameplay tests pass lambdas that choose between jumping and moving based on positions, and no single command can express that. In this file the held commands convert easily into the Action form as new GollumRightCommand().Execute, passed as a method group. Constructing the command once and binding its Execute keeps the old behaviour, where one command instance was executed every frame. The frame count goes first, matching the existing Play and the boss PlayUntil, so most call sites only change in name.

This file keeps the same semantics. The predicate is checked before each frame, so if it is already true no frames run. Input is applied before each frame, never after the last one. The return value is a fresh evaluation of done after the loop, so it stays correct whether the loop stopped on success or on the budget. The frame budgets at each call site stay unchanged: 30 and 90 around the pit death, 10 for the timeout, 120 and 60 for the pipes, 30 and 300 for the flagpole sequence. That way no test becomes looser or stricter. One spot in the sublevel test uses a negated condition, !(State is SubLevel), together with a held right command, and it converts directly.

Beyond this file, the gameplay and boss test classes should drop their local Play, PlayUntil and Registered helpers and call the shared ones. That also lets their now-unused System.Collections usings go. In the boss test, the walls query becomes GameThread.InWorld<Wall>(). It already returns a list, so the ToList call is no longer needed, and Count still works. InWorld casts the field to IEnumerable<IUpdatable>, so I should confirm that updateList really is a generic collection of that interface, because otherwise the cast will fail at runtime. The other test classes that weren't touched are probably worth a grep for similar hand-rolled loops.

No new behaviour needs its own test. The existing scenario tests exercise the shared helper directly: death and respawn, the timeout, the pipe sublevel, the flagpole win, the orc stomp, the helmet and the boss sequences. They should pass unchanged, with the same frame budgets and assertions, and that shows the consolidated helper matches each of the old copies.